Under Mono, the main window's first file scan can report its results from a worker thread without marshalling them to the UI thread. This happens because Load fires, and starts the scan, before Show has finished creating the window handle. The scan's events must always reach the window safely on its own thread, however early they arrive.

The scan's event handlers decide whether to marshal by checking InvokeRequired. InvokeRequired is false until the window handle exists. On Mono, Load is raised while Show is still creating the handle, and the load handler starts the scan. A worker event that arrives in that window sees InvokeRequired as false and touches controls directly from the wrong thread. The straightforward fix is to call CreateHandle early in the constructor, on the constructing thread, right after the RefreshHold setup. The handle then exists before anything can start a scan. I prefer this to changing every handler to also test IsHandleCreated, because that would leave events with nowhere to go until the handle appears.

A test should build a Form_Main without showing it. It then reads InvokeRequired from a separate thread and asserts it is true. This pins down that the handle exists before Show. The related ThreadQueue change, which runs OnIdle under the lock, is a separate race with its own test.